The inventory panel no longer builds against the reworked machine and inventory types. A machine reference is now a value struct that can't be null-checked or cast to bool. Inventories now expose their slots as a stack array with a slot count and an empty flag, instead of an indexer, a capacity and a resource list. Resource lookups now go through the save state. Please bring the panel in line with these models so machine, player and empty inventories display, sort, filter and show locked or blocked slots as before.

Right now the panel treats `_machineRef` like a nullable object. It clears it with null, tests it with `(bool)_machineRef` or `!= null`, and reads members that the machine reference struct no longer has: `index`, `GetInv`, `canInterfaceWithInventory`, `isPlayerOwned`, `GetSlotInfo`, `hashCodeParent` and `hashCode`. It reads inventories through `capacity`, `size`, an integer indexer, a `resources` list, `hasValue` and `isNull`. It resolves resources with `ResourceInfo.GetResourceInfo`, compares `id` and uses `uimg`. None of this matches the current models, so the fix is a port and not a redesign.

For the reference, validity becomes `IsValid()` and clearing becomes `default`. The inventory comes from `GetInventory(invIndex)`. When `invIndex` is -1, I take the default index from the parent only when the parent is a `ResourceProcessor`, reading its `invNum`, and otherwise fall back to 0. The grayed-out state comes from `GetCommonInfo().canModifyInventory`, negated. The invest-button gate on miners now checks that `protectionStatus` does not carry the `Protected` flag. I should confirm that this matches the intent of the old ownership check, because I can't assume the two are equivalent. The warning for out-of-range slots logs `typeIndex` and `instanceId`.

For the inventory, there are several direct swaps. Slot count is `numSlots`. The resource id in a slot is `myStacks[i].id` and the count is `myStacks[i].count`. The old resource-list bounds checks become `myStacks.Length`, and the per-slot max falls back to `maxStack` when `lockedSize` is zero. `hasValue` becomes `!isEmpty`. The blocked and x-out tuple moves from the machine reference onto the inventory's `GetSlotInfo`, which is still guarded by `_machineRef.IsValid()` and still returns `(false, -1)` otherwise. Resource info comes from `SaveState.GetResInfoFromId`, with `uniqueId` in place of `id` for filter caching and sort comparisons, and `rawSprite` in place of `uimg`. The `ToCashString` calls become `GameManager.ConvertBigNumbersToString` so count formatting is consistent. `SetAsEmpty` can no longer set a null flag on the inventory, so it resets the shared null inventory to default instead. Since other call sites return that same instance, I should check whether anything writes into it.

There are edge cases to keep intact. Every indexed id read of `myStacks` is bounded by `numSlots` or `myStacks.Length`, and it falls back to id 0 when it is out of range or when `numSlots` is zero. Some reads are not guarded: the count reads in the sort comparer and in the shown-count path read `myStacks[adjustedIndex]` or `myStacks[0]` without a bound check. Those match the previous unguarded indexer use, but they deserve a look if an inventory can have fewer stacks than displayed slots. In the fallback branch for a `ResourceProcessor` parent, the early return now fires when the processor's inventory `isEmpty`, which is the same as the old `!hasValue` test.

The other pieces live elsewhere. The machine reference needs `parent` and the input and output index lookups. `Inventory` needs `isInputInventory`, `hasInifiniteReource`, `hasOnlyOneResource`, `resInfo`, `nullInventory`, `GetMax` and `GetSlotInfo`. `ResourceStack` needs `lockedSize` and `reservedSize`. `ResourceProcessor`, `Miner` and `UiMapping` must exist with the members used here. I still need to verify that `IsStockInfo` exists on the reference.

A test should open a processor inventory with `invIndex` -1 and check that it picks up `invNum`. It should check that a non-processor parent falls back to 0, and that a player inventory and an empty machine inventory render without touching the machine reference. Locked slots should show the parenthesised locked size. Per-slot overrides of zero should mark a slot blocked. Sorting should group slots by `uniqueId` and by whether they pass the filter.